On the delete-reports screen, confirming the deletion starts the work in the background but the screen becomes usable again right away, while the deletion is still running. The user can click around, start another deletion or change data mid-process. The screen should stay disabled for the whole deletion and come back only when it finishes or stops on an error. Saying No to the confirmation, or hitting an unexpected error, must still leave the screen usable. The PDF print on the accident-report screen has the same kind of problem: an error can leave it stuck disabled.

Right now BorrarExecute calls _borrarDatosBGWorker.RunWorkerAsync(), which returns at once, and then sets UIEnabled = true unconditionally. AceptarExecute also sets UIEnabled = true straight after calling BorrarExecute. So the flag is restored before BgwBorrarDatos_DoWork has done anything. The cause is simple: code after an asynchronous start treats the work as finished.

I will make the worker own re-enabling. BorrarExecute only sets UIEnabled = true in its catch, which covers RunWorkerAsync failing to start, for example if the worker is already busy. In AceptarExecute, UIEnabled = true moves into an else branch, so only a non-Yes answer re-enables immediately, and the catch re-enables too, so a failure before the worker starts does not leave the screen locked. Inside DoWork, the early return after the AD162 error box has to set UIEnabled = true, because otherwise that path would now leave the screen disabled for good. I still need to check that every other way out of DoWork, both normal completion and any other early return or exception, restores the flag as well. I also need to confirm that raising the property change from the worker thread is acceptable for this binding. It is probably fine, since the error box is already marshalled through the Dispatcher. In the accident-report view model, ImprimirPDFExecute's catch gets the same UIEnabled = true.

Tests should pin down that UIEnabled stays false after answering Yes until the worker ends, and is true afterwards. It should become true right away after answering No, and also after the AD162 path and after an exception in either command.